In the projectile path-following update, the local variables holding path samples have opaque names, val2 and target2. target2 is easily confused with the target field. The code should read clearly, with names that say what each sample means, and behaviour must stay exactly the same.

The update samples GetPointOnPath three times. Once at val to position the projectile through SetXYUnrounded, and once each at val plus and minus amountBack to build an axis for orientation. The first sample is called val2 and the forward one target2. target2 sits right beside the real target, whose Y feeds the Z depth choice, so a reader can mistake one for the other or suspect a bug. I'm renaming them to pointOnPath and next. next pairs naturally with the existing prev, and the axis then reads as next minus prev. I'm not touching the arithmetic, the Z expression, the Flip scale handling or the normalize-and-magnitude check.

This is a pure rename inside one method, so nothing outside it should change. I'll still grep for other uses of the old names in the method. No new test is needed. Any existing check on projectile position and rotation along the path should give identical results.